The single-instance check in AudioManageUpdate treats any other process with the same name as an existing instance. This happens because it tests the current module's path, not the found process's path. Only a copy started from the same executable file should count as already running.

The loop walks processes sharing our name and skips our own Id. For each other process it compares GetExecutingAssembly().Location, with forward slashes turned to backslashes, against current.MainModule.FileName. That comparison is about us on both sides, so it is almost always true. The first same-named process from any folder gets returned as "the existing instance". The fix is to read process.MainModule.FileName from the found process and compare that instead.

Reading another process's MainModule can throw. This happens if the process has just exited, or if it belongs to another user we can't inspect. Such a process should simply not match, so I wrap the read in a try/catch and continue to the next candidate rather than failing the whole lookup. The WindowsFormsDSP project has the same helper with the same mistake, so I apply the same correction there. A test should check two things. A same-named process from a different path must not be returned. An identical-path process must be returned.